The property-window code picks the Excel, weather and RSS property pages by media type. But those checks compare the type against command constants (CMD_OPENMEDIA, CMD_MEDIAHANDLE, CMD_FORCESYNC), and a nearby notification check uses CMD_MEDIACHUNK. Anyone reading the code sees "open media" or "force sync" where the meaning is "Excel file" or "RSS feed". The same misuse appears in the publishing, media-type and parsing code. The checks should state the media type numbers the rest of the code documents (10 Excel, 11 weather, 12 RSS), and behaviour must stay exactly the same.

Today this file decides which property window to reuse and which property page to create by testing `tp`, and in the notification handler `num`. Types 10, 11 and 12 are tested against CMD_OPENMEDIA, CMD_MEDIAHANDLE and CMD_FORCESYNC, and the `pointW` branch tests against CMD_MEDIACHUNK. This happens in two reuse paths: one keyed on `sei`, the other on a null `sei` and a matching `mei`. It also happens in the two factory paths that return PropertiesSEILExcel, PropertiesSEILMeteo and PropertiesSEILRSS, and in the `MediaItems` branches of the sender handler. The code works only because those command constants happen to share the numbers of the media types.

The trouble is meaning, not behaviour. trouveType is the source of these codes. Its doc lists 9 cinema, then Excel, weather and RSS, and it returns literal 6, 8 and 9 next to the constants. The schedule code maps Dimanche.xml to CMD_OPENMEDIA and Lundi.xml to CMD_MEDIAHANDLE under a comment saying day files are types 10 to 16. Elsewhere CMD_MEDIAHANDLE is annotated "11 = MEDIAHANDLE". So CMD_OPENMEDIA is 10 and CMD_MEDIAHANDLE is 11. CMD_FORCESYNC is probably 12, from its place in that documented sequence, and CMD_MEDIACHUNK is probably 15. I should check each definition before I write the literals, because a wrong number here silently routes a media item to the wrong property page.

I could add Excel, weather and RSS members to the existing `mediaType` enum, which already has PDF and PPT. But the surrounding checks for 0 through 9 are bare numbers, and trouveType mixes casts and literals. Giving only three types enum names, and adding casts at every comparison, would widen the change. Plain numbers match how the neighbouring types are written and make the code read like the trouveType documentation. A proper enum for every type can come later as its own change.

The same substitution is needed wherever these constants carry non-command meanings. In the publishing code, schedule entries are selected by type 10, and bit 5 of `bufVX[11]` gates the sync4 check. The emergency-file loop uses the constant as a bound, and it must stay `i < 10` so it still covers emergency1 to emergency9. The message-box title is `getMessage(17)`. The command-process wait loop sleeps 10 ms per poll. The playlist parser indexes `fields[10]` and `fields[12]`. The transfer job sets `_afaire` to 11. Comments that name the constants should name the numbers instead, and the `_afaire` comment should describe what 11 does there. I should also check whether other places compare `tp` or `num` against these constants, so the cleanup leaves no mixed style.

Every literal must equal the constant it replaces, so no runtime behaviour should change. A test should pin down that trouveType returns 10 for .xls, .xlsx and .xlsm, 11 for "meteo" and 12 for "rss". It should check that the property-page factory returns the Excel, Meteo and RSS pages for 10, 11 and 12 through both of its paths, with and without `sei`. It should check that an already-open window is reused for the same `sei`, or for the same `mei` when `sei` is null. It should also confirm that the notification handler still reacts to 11 and 12 with a `MediaItems` sender, and to 15 with a `pointW` sender.